The hamburger menu control does not behave correctly when it is first created. Its starting visibility does not follow ControlIsPresented, and the chosen ControlPanelAlignment is not applied, so the wrong drawer (or both) can appear. Tapping or swiping the overlay does not close the menu, the index of the tapped item is not tracked, and the left and right menu lists do not build their rows from the menu item template. The control should start in a state that matches its settings, close from the overlay, remember which item was tapped, and render rows on either side.

Today the constructor of PeldavikHamburgerMenuControlView only calls InitializeComponent. OnPresentedValueChanged and OnHamburgerMenuAlignmentChanged are property-changed callbacks, so they run only when a value changes. If a consumer keeps the defaults, nothing ever sets IsVisible from ControlIsPresented or toggles leftHamburgerGrid and rightHamburgerGrid. The fix is to apply both right after InitializeComponent: set IsVisible from ControlIsPresented and call OnHamburgerMenuAlignmentChanged with null as the old value. That handler ignores the old value, so null is harmless. The call has to come after InitializeComponent, because the handler dereferences the two grid fields. I still need to check that those fields are actually assigned from the markup before this point, or construction fails with a null reference.

The code-behind also needs the private fields for the named elements and the handlers the markup points to. CloseNavigation_Tapped only sets ControlIsPresented to false and lets the existing callback hide the view. I prefer that to hiding the view directly, because it keeps the bound property and the visibility in sync for two-way bindings. ListView_ItemTapped only stores e.ItemIndex in SelectedItemIndexValue. It deliberately does not run ItemTappedCommand, since the list's behavior already does, and running it here would fire the command twice. I need to confirm that SelectedItemIndexValue and CreateMenuItemTemplate exist elsewhere in the class.

The row-building helpers both call root.CreateMenuItemTemplate().CreateContent(), with the right-list class deriving from the left one. Their names are unclear, and root must be set before use. The old Model.Property import is probably no longer needed, and System is needed for EventArgs.

Tests should cover these cases:
- a freshly built control is hidden when ControlIsPresented is false;
- Right alignment hides the left grid and shows the right one;
- an overlay tap flips ControlIsPresented and IsVisible;
- tapping an item records its index without running the command twice.